Two gaps in the WeldeLin controls need closing. A spin's ValueString should carry a trailing "*", because AllPass shows that text in its read-only box and takes the F1–F6 nudges only when the "*" is present. FormatTextBox built from a mask such as "00.00" also needs tests. It should refuse non-digit keystrokes and, on losing focus, show the value with the mask's decimal places.

Today a spin's ValueString returns the current value formatted with Decimals places and nothing more. The AllPass filter copies that string into its read-only text box, and its F1 nudge acts only on text that ends in "*". Before, the AllPass test could only get the nudge to work by writing "50*" into the box by hand, and a box that merely mirrors the spin never had the marker. Once ValueString appends "*", the existing spin test that rejects an out-of-range change request must expect "10*" rather than "10". I could have the AllPass box add the star itself, but keeping it in ValueString means every reader sees the same text. The AllPass test now sets CurrentValue and expects one more change notification.

I also want FormatTextBox covered. I'll drive OnKeyPress and OnLostFocus through reflection, because real focus and keyboard input are unreliable in a headless test. The test should check three things. A digit ('7') is accepted. A letter ('x') is marked Handled and leaves the text as "7". After leaving the box, the text equals 7.0 formatted "f2", so the expected decimal separator follows the current culture.